When a unit is created or added to a project, its firmware version is set from a hard-coded "2.0" string in two places. It should come from one shared definition of the newest firmware, so the default stays correct and consistent when a newer firmware ships.

Today the project code stamps new units with the literal "2.0" in two paths. One is where a copied unit takes the Id of unitCopy with Connected cleared. The other is where a unit is added with the placeholder Id "00000". If the newest firmware changes, both literals have to be found and edited by hand, and they can drift apart. The firmware string is parsed elsewhere into a decimal with "." as the separator, so a typo in one copy would only surface later. I am pointing both assignments at UnitAbstract.NewestFirmware so the default lives on the unit base class. The two values stay the same only if that member holds "2.0", which I still need to confirm.

While I am here, I fold the temporary in the Id lookup into a direct return of projectUnits.Find. That leaves behaviour unchanged, including returning null when the Id string is not five characters long. A test should check that both creation paths give Firmware equal to the shared value, and that it still parses as a decimal.